The ghost's carrying scenes exercise crates, tools and the flashlight, but never a landmine or a ladder, which a ghost can also take. We need scenes showing that a carried landmine shrugs off a teammate's shovel hit, and still ignores the ghost's own hit once put down. We also need a scene where the ghost takes a ladder, climbs briefly, lets go and ends up back on the floor. The scenes also leave every item they create lying in the level, and new items land where earlier ones already lie. The run should clean up after itself.

Carrying.Run is a scripted sequence. It makes objects, moves the local ghost with helpers such as Walk, Look, Interact and Tap, and prints the state after each step. Items come from NewItem, which builds a GameObject with a BoxCollider, and from Take, which drops one 1.5 m ahead of the ghost (looking 55 degrees down) and interacts to pick it up. The last scene switches the flashlight and drops it with G. Nothing made along the way is ever destroyed, so it all stays in the scene for whatever Program runs next. Because Take always places its item relative to where the ghost currently stands, a second Take from the same spot likely puts a new item on top of an old one, and Interact could grab the wrong thing.

I am adding two scenes at the end of Run. First, the ghost walks on a bit and a landmine is built by hand. It gets a trigger BoxCollider shaped like a pressure plate, a Landmine component and a spawned NetworkObject. I cannot use NewItem for this: NewItem is constrained to GrabbableObject, and its collider setup suits loose items, not a plate. The ghost interacts to take the mine. Then I call IHittable.Hit on it with level.Teammate as the hitter and print the mine's position, the hit's return value and hasExploded. Next the ghost puts it down with G, and the same hit comes from level.Player. The scene's heading says both hits should do nothing, so the printout is where a wrong result shows. I am not asserting here how Landmine decides; that still needs a look in the mine's code.

Second, a ladder. The ghost looks up with Look at -55 degrees. Look turns the view down by the given amount, so the negative value undoes the earlier downward look. An InteractTrigger with isLadder set goes 1 m ahead, at floor height. It gets a tall thin trigger collider and three child marks for bottomOfLadderPosition, topOfLadderPosition and ladderHorizontalPosition. A small Mark helper parents a new transform and sets its local position, which keeps those three lines readable. The ghost interacts, holds forward for 25 frames to climb, interacts again to let go, waits 50 frames, and its position is printed. Looking up matters, because the interact ray has to reach the trigger volume.

For cleanup I keep a static list of everything the file makes. NewItem adds to it, and so do the hand-built mine and ladder. At the end of Run I destroy each entry, clear the list and step one frame so the destruction actually happens before control returns. I considered having each scene destroy its own objects. But items taken earlier are carried or dropped across several scenes, and one list at the end is simpler and misses nothing.

To stop items piling up, Take now walks the ghost 10 frames before placing anything, and its comment says so. This moves every existing Take caller a little further along. Their printed positions will shift, and any later scene that assumes the ghost's spot probably needs a glance, though the following steps all work relative to the player's current position.

A check on this should pin down four things. After the teammate's hit, the carried mine reports no effect and hasExploded stays false, and its position tracks the ghost. After G and the ghost's own hit, the mine stays put and still does not explode. The ghost's height rises while it is on the ladder, and after letting go it is back near floor level. And once Run returns, none of the created objects remain.